The error base class in MapLibNET does not build. Its fields, accessors, constructors and init helper are each defined twice across its source files. The class also calls a native-memory helper module by a name that does not match the rest of the library, and has a cleanup method that calls Finalize directly. I want every member of gtError defined once, with the same behaviour, so that gtError, gtObject and gtKeyValue compile again.

gtError is split over two files, and both declare m_err_num, m_err_desc, GetErrNum, GetErrDesc and a private m_init. There are also two versions of m_clear_err0. This file has the parameterless and (err_num, err_desc) constructors. The other file has its own pair of constructors that call m_init. C# rejects each of these duplicates. This file also frees the description with Module1.delete. The other gtError file frees with Module.delete, so I am moving everything onto Module. The ol() helper calls Finalize(), which C# does not allow. gtObject's failed-construction path is switching to __dtor(), so ol() can go; I still need to check that __dtor is defined.

I am giving each part one job. The other file keeps the fields, the getters, m_set_err, m_clear_err, m_copy_err and m_check_err. This file keeps the constructors and the m_clear_err0 that zeroes the code and then frees the description under m_csChangeError. That lock stops two threads from freeing the same description. I am not merging the duplicate members into one file, because the other classes are also using partial splits.

A test should construct an error with a description and check that GetErrNum and GetErrDesc return it. It should check that m_check_err throws "[n] text", and that clearing leaves the number at 0 and the description null.